The test helpers build the result canvas's choice panel ("Story_Select_Object") twice. The story scene setup and a second test fixture each carry their own copy of the same construction code, so any change to that panel has to be made in both places. The panel should have one shared definition that both fixtures use.

Right now the Select helper in this file builds the panel itself. It makes a Story_Select_Object under Round_object with a Canvas_UI_pause, adds start_button and next_button, fills the component and deactivates it. The story scene fixture repeats all of that, and then wires next_button's onClick to SetToNext. Keeping two copies invites drift. So I'm pulling the construction out into a public StoryScene.ResultChoice that returns the Canvas_UI_pause, and having both callers use it.

The listener wiring stays with the story scene caller only. Select never added it, so ResultChoice must not add it either. Otherwise a test that goes through Select would gain a next-button behaviour it didn't have before. Returning the component lets the story scene caller attach SetToNext afterwards. The shared method depends on Round_object already existing, just as the inlined code did, so call order stays as it is. Tests should show that each scene still gets an inactive panel with both buttons, and that next only advances in the story scene.